Several menu scripts, such as the flag selector, arrows, menu buttons, play button, exit menu and music player, mark their public methods with the `new` modifier even though nothing they inherit from MonoBehaviour has that name. This draws compiler warnings about unneeded hiding. It also misleads readers into thinking a base member is being replaced. The methods should be plain virtual, with behaviour unchanged.

In FlagSelector, btn_sound, swipe_sound, OnMouseEnter, OnMouseExit, OnMouseUp, action_up and IsMobile are all declared `public new virtual`. The class derives directly from MonoBehaviour, and as far as I know MonoBehaviour does not expose an inheritable member with any of these names. Unity's OnMouseEnter, OnMouseUp and the rest are found by name through messaging, not by overriding. So `new` hides nothing. The compiler probably flags each one with a warning that the keyword is not required, and a reader could wrongly assume a base implementation exists. The right fix is to drop `new` and keep `virtual`. Changing them to `override` would not compile, and dropping `virtual` could break any subclass that overrides these, which I still need to check.

The same pattern appears in arrow, menubtns, playbutton, exitmenu (OnGUI) and musicplay (music_on, music_off), so I'll fix those together. Method bodies stay exactly as they are. Unity message dispatch only needs the name and signature, so mouse and GUI callbacks keep firing. The check is that the build compiles without these warnings and that menu clicks, hover sounds and music toggling behave as before.